Copying one action's settings onto another loses the preview-mode setting, so the target action silently keeps its old behaviour. Also, changing the last horizontal or vertical value doesn't refresh bound UI, because the change notifications fire under the wrong names. Both should work correctly.

The LAST_H setter stores _LAST_H but raises NotifyPropertyChanged with "LAST_X". The LAST_V setter raises it with "LAST_Y". A binding on LAST_H or LAST_V never hears about the change, and anything listening for LAST_X or LAST_Y gets a spurious notification instead. The fix is to pass each property's own name. I keep it as a string literal to match the surrounding setters rather than switching style in one spot.

CopyToTarget copies XStepping, YStepping, XIntensity, YIntensity, SceneRedraw, InstantClose and isXAdaptive, but not PreviewMode. I add PreviewMode alongside the other scalar settings. I should check the rest of ActionData for other properties that copy also skips, but I'll keep this change focused. The copy test should set PreviewMode to true on the source and assert that the target picks it up after CopyToTarget.